The comments next to the FILE_INDEX lookups point readers to a class named CDocumentV to see how GetFieldValue's Failure result is compared. That name is stale: the class is now called CDocument_ComparePDF. The pointers should name the class that actually exists, so readers can follow them.

Here the code calls GetFieldValue<int> on FILE_INDEX.UPLOAD_STATUS and treats ReturnCode.Failure as an invalid file id. The comment explains that a missing row comes back as Failure, never as NoData, and points to CDocumentV's read of FILE_INDEX as the place where that comparison is made. The class now goes by CDocument_ComparePDF, so anyone who follows the reference finds nothing. Rewording the whole comment is not worth it. The reasoning in it still holds, and only the class name is out of date, so I swap just that name.

The same stale name appears in the other file's FILE_TYPE checks, which use NothingFound instead of NoData. Those comments need the same rename, and there are probably more in other files, so a search for "CDocumentV" across the project should be done before I call this finished. Behaviour does not change because only comments are touched. Nothing new needs testing; a build confirming it still compiles is enough.